The comment-drawing code leaks GDI objects. Each time the collapsed "..." marker or the comment count is drawn, it creates a StringFormat and a Font that are never released, so handles pile up during repeated redraws. They should be freed once drawing finishes.

In the branch that draws the "..." marker, the code builds a new StringFormat with centered alignment and a new Font, draws the text with them, and then drops both references. A comment even says they are not disposed here. The later branch that draws the count with hFile.Font also creates its own StringFormat and leaves it undisposed. Both types wrap native GDI+ handles, and this code probably runs on every repaint, so the leak grows with use. I dispose them right after their DrawString calls. Font is disposed only in the "..." branch, because the count branch draws with hFile.Font, which belongs to the file object and must stay alive.

A using block would be tidier. I keep explicit Dispose calls to match the surrounding style and the parallel fixes elsewhere in this batch. I also update the comment. I should check that hStringFormat in the count branch is a fresh local and not the same object as the first one, because otherwise it would be disposed twice. A test could redraw the view many times and check that the GDI handle count stays flat.